The scrolling message strip in the main menu does not work. When the first message is queued, the strip is not set up: it never starts at the screen edge, and the intro sound does not play. In several cases the message also sits still instead of scrolling, and the segment count comes out negative. I want the first queued message to start the strip properly in every selection path, and each message to scroll at a non-zero speed. This should hold at both high and normal frame rates, so the menu text is readable and animated.

Every Select* method in MainMenuScene follows the same pattern. It appends the message to Options, and then it is meant to initialise the ticker the first time a message arrives. That setup sets textX to GameMain.ScreenWidth, computes endX from the message width, derives textWidth from the first stored item, divides it into segmentCount, and plays SoundCode60. After that, it picks a speed depending on whether the message equals Strings.DIELCKAIEOK() (an unclear name; I only care that it marks one special message) and on GameScreen2.IsHighFps(). Finally, it assigns runner.Speed.

The first-message check is wrong. It runs after AddItem or Append, so the count is at least 1 by then, and comparisons like ItemTotal() == 0, Quantity() == 0 and LengthOrZero() == 0 can never be true. As a result, the initialisation and the sound never happen. The check needs to be == 1, which means "this is the message just added to an empty list." That keeps the order of append-then-test and does not move the check ahead of the append.

Inside those blocks, SelectAlternate reads ReadAt(1) and SelectTarget reads FetchAt(1). At the moment the block runs there is exactly one item, so index 1 is past the end, or at best the wrong element. The other methods already use index 0 (PeekAt(0), FetchAt(0), GetItemAt(0)), so I'll align these two with them. The divisors for segmentCount are negative (-46, -106, -48, -36). textWidth is a pixel width with an offset applied, so a negative divisor produces a negative or inverted segment count. I'm flipping them to the positive equivalents and leaving the magnitudes and the offsets unchanged.

The speeds are the second half. Several branches assign speed = 0, which passes 0 to runner.Speed and probably leaves the text frozen. The sibling branches give sensible values, 8 in some places and 4 in the method near line 230. The hunk near line 41 and SelectSlot use 0 where the pairing suggests a normal rate, so I'll use 5 there. In the special-message branches for SelectAlternate and the method near line 230, the high-FPS branch is the one set to 0, and the other branch is 8 or 4. For high FPS I'll use 3. A slower per-frame step at a higher frame rate keeps the on-screen pace close to the low-FPS case. I'm choosing concrete constants instead of deriving speed from frame time, because the surrounding code already hardcodes per-branch values and the runner takes a plain integer.

There are some edge cases. If a method is called when Options already holds items, the setup is skipped on purpose, so only the first message resets textX. The method near line 165 already reads index 0 and only needs the divisor fixed; I should still confirm its count comparison is correct. If the adjusted textWidth comes out small, segmentCount can round to 0 with positive divisors, so whoever consumes segmentCount should probably tolerate zero. I still need to check that. The list helpers have different names (AddItem vs Append, ItemTotal vs Quantity vs LengthOrZero), and I'm assuming they all count after the append. That's worth verifying before relying on == 1.

A test should start each Select* method with empty Options and call it once. It should then check that textX equals GameMain.ScreenWidth, that segmentCount is non-negative, and that the sound was requested. A second call must not reset textX. For each branch (special message vs not, high FPS vs not), runner.Speed should be non-zero.